When channel groups 2 and 3 are active on a device, they get channel group ID 1, the same as group 1. Downstream code cannot tell the groups apart. Each active group should carry its own number as its ID, while unused groups stay at -1.

Right now the setup code sets each of cg1, cg2 and cg3 to channelgroup_id = -1, meaning unused, just before handling that group. It then fills in each group's frequency, package_type, records_per_package and record_size only when that group's channel count is above zero. The trouble is that cg2 and cg3 are given ID 1 when they become active, just like cg1. The comment above the block even says they all become active "with ID 1". The guard that skips negative IDs still works, but anything that keys on the ID will mix up the three groups. My fix is to assign 2 to cg2 and 3 to cg3, and to change the comment so it says each active group uses its own number.

I'm keeping -1 as the unused marker, since every later step checks for an ID below zero. Other code may depend on the value 1, for example by comparing against it or using it as an index. That still needs a look. A test should turn on all three groups and check that the IDs are 1, 2 and 3. It should also turn on only some groups and check that the inactive ones stay at -1.